The business classes describe the same save modes under different enum member names. One class says insert with one name and another says it with a second name, and the add/edit flag is spelled differently again from class to class. The interest rate master is one of these classes. Its new-record, modify-mode and add-button branches should use the single shared names that the other classes are moving to. That way anyone reading or calling InsertUpdateRecord sees one vocabulary. Nothing about how interest rate records are saved or how their history is logged should change.

In bIntRateMaster.InsertUpdateRecord the branches key off DataUpdateEnum.NewDataMode, DataUpdateEnum.ModifyMode and AcAddEditEnum.ADD_Button_1. With NewDataMode, or with no table held, it calls GetRecord with account 0 to get the columns and adds a blank row. With ModifyMode and an empty table it switches UpdateMode to NewDataMode and adds a row. When AddEdit is ADD_Button_1 it calls RecordChanges before FillRs in modify mode, and after FillProperties in new mode. RecordChanges then writes the "New Record" history entry when UpdateMode is NewDataMode.

The other business classes use other spellings for the same two ideas: dAdd, InsertData and AddNew for insert, dEdit, UpdateData and EditDataMode for update, and AddMode, AcEdit and Edit on the add/edit flag. Those classes are being moved onto DataUpdateEnum.Insert and Update and AcAddEditEnum.Add and Modify. This class has to follow, or it stops compiling once the enums keep only the shared members.

I am mapping each name one to one: NewDataMode becomes Insert, ModifyMode becomes Update, and ADD_Button_1 becomes Add. I keep every condition and its order as it is. That includes the fallback from an empty modify table to insert, the ordering that puts modify history before FillRs, and the insert-history call after FillProperties. I could keep the old names as aliases inside the enums, but that keeps the spread of names alive. It also leaves open that two aliases could come to carry different values. One of the branches gates modify-mode history on the flag reading Add, which is unclear to me. It stays as it is for now, because this work is only a rename.

I still need to check a few things. The old and new members should carry the same underlying values, in case any caller or stored setting passes plain integers. Every caller that sets UpdateMode or AddEdit on this class, probably in the forms, has to move to the new names. So do the comments that still name the old members. A test should pin down four cases. Insert mode adds a blank row and writes the "New Record" history entry after the save. Update mode on an empty table saves as an insert. Update mode with the add flag records the changes before FillRs overwrites the row. Every other combination writes no history.